The landing-page test class keeps its own copies of three helpers: the ad-skipping command sequence a free user's second start needs, the repository root path, and the function that cuts out the screen printed after a given command. Other test classes that drive the app through the same harness will need exactly the same things. Copying them again would let the ad wait or the screen-slicing rule drift between files. I want these helpers to live in one shared place next to the app harness, and the existing tests should behave exactly as they do now.

Right now the test class declares three private statics. PastAds is the command sequence "wait 16", "tap Закрыть", "wait 2". Its comment says a free user's second start has to wait out the ad the preloader requests, because there is no ad network in tests, and then close the full-version offer. Root resolves four directories up from AppContext.BaseDirectory. After finds the last occurrence of "> command\n" in the run output and returns the text up to the next "\n> ", or to the end if there is none. It also asserts that the command appeared at all. The tests use After heavily, use PastAds for every second run, and use Root to load database/config.json so they can check the menu items.

None of these helpers depends on anything in this class. They describe the harness: how App prints output, what a restarted free session looks like, and where the project sits on disk. That makes the App class the natural home for them. Tests already construct it, and each test already calls Run on it. I'll make them public statics on App and qualify every call site here as App.After, App.PastAds and App.Root. An alternative would be a separate static helper class or a base test class. Inheritance would force every test class into one hierarchy, though. A second helper type would split harness knowledge across two places when App already owns the output format that After parses. Keeping them on App means that anyone changing the prompt format edits the parser in the same file.

The helpers should move unchanged. After keeps its LastIndexOf behaviour, which matters because the first-start test issues the same command twice, the two "tap 1" calls, and relies on getting the last screen. It keeps the ordinal comparison, the assertion message that dumps the whole output when the command is missing, and the fallback to end-of-output for the final command. I'll add a short comment saying it returns the screen after the last run of the command, because that detail is easy to miss. PastAds keeps its explanatory comment, since the 16-second wait only makes sense with it. Root still resolves relative to BaseDirectory, so its value shouldn't change just because the declaration moves to another class in the same assembly.

One point to watch is that After calls Assert.True. App therefore needs the xunit namespace available. It probably already has it as part of the test project, but I'll confirm the using directive is there. The first-start test still slices the landing region by hand with IndexOf and LastIndexOf on "> tap 1". That is a different operation from After, so I'll leave it alone rather than force it into the helper.

Beyond this class, I should grep for any other test files that redefined their own After or PastAds and point them at App as well. Nothing else in production code is affected.

Validation is simply that the three tests here pass unchanged: the terms popup on first start and its absence on the second, the menu listing every config entry plus "О приложении", and the current-question card reopening the CarouselPage with the map-scale question. Once the helpers are shared, a test that takes After from App should be added next. The obvious candidate is one that reopens a second page after PastAds, which would confirm the helpers work from outside this class.